Several licence-persistence RPCs are not served today. In this partial of ServicePersistanceLicenceServeur, the handlers for SetConfigurationProxy, GetProjectsWithoutAccount, SetIdCompteAProjet and ModifierNomGroupe sit inside DOUBLON conditional blocks, so they never compile. Their signatures also do not match what a gRPC service base expects. Callers that update the proxy configuration, list projects without an account, attach an account id to projects or rename a group probably get the base class's default response instead of real work. These handlers should be compiled and active so the calls behave as intended.

Each of the four handlers here is wrapped in #if DOUBLON and is therefore excluded from the build. Their parameter lists also differ from a generated gRPC base: SetConfigurationProxy, SetIdCompteAProjet and ModifierNomGroupe take only the request, and GetProjectsWithoutAccount takes nothing. If I only drop the conditional, they will probably fail to override anything, because the generated virtual methods take the request plus a Grpc.Core.ServerCallContext. GetProjectsWithoutAccount needs a TelbeZa.RPC.Empty request argument as well. So I remove the DOUBLON guards and give each one the full override signature. I leave the bodies, including the try/catch that maps exceptions through ToProto into the reply, as they are.

The other blocks in this file that stay under DOUBLON or HORS_BUILD are out of scope, and I keep them untouched. The same cleanup runs in the companion partial for ModifierCompte, AjouterGroupe, GetCategoriesDuCompte and UpdateGroupName. A third partial holds older implementations of these same operations, including proxy configuration, projects without an account and group renaming, under HORS_BUILD. I move those to DOUBLON, which marks them as the duplicates so there is one clear live version of each. I still need to confirm that nothing defines the DOUBLON symbol. If something does, the old and new methods would both compile and collide.

One edge is the naming overlap. ModifierNomGroupe and UpdateGroupName both rename a group, and both now become live, each under its own RPC name. A test should call each re-enabled RPC through the service. It should check that valid input produces a real result instead of an unimplemented status. It should also check that an exception thrown by the persistence layer comes back in the reply's error field and is not thrown to the caller.